Two private helpers in the launcher have misleading names. `changeCurrentVersion` reads as if it performs an update, but it returns a bool that the caller uses as "download exists". `canInstallOrUpdateSilverlight` returns whether Silverlight is present. Rename them to say what they report, and keep the tests that call them by name working.

In the download path, `_autorizeDownloadCaller` leads to `bool downloadExist = changeCurrentVersion();`. The name sounds like an action, but the caller treats the result as a yes/no answer, which makes the flow hard to read. The Silverlight helper has a similar problem. It checks `PROCESSOR_ARCHITECTURE` and opens the `Software\Microsoft\Silverlight` registry key. When it returns false, the code installs Silverlight and then calls it again. So it is really an "is it installed" check. I'm renaming them to `currentVersionChanged` and `isSilverlightInstalled`. Behaviour stays the same: only the names and their call sites change.

The test reaches the private method through reflection with `ProgramAccess.Call("changeCurrentVersion")`. That string is not checked by the compiler, so I have to update it by hand, in both the en-US and fr-FR cases. Otherwise the lookup probably fails and the test no longer exercises the method. The test should still require a `WebException` whose message starts with "Unable to reach the server." or "Impossible de joindre le serveur.". I also need to search for any other reflective calls that use the old names.